The licence-gate tests repeat themselves and tie one test to the exact wording of a server refusal message. That makes them fail on harmless rewording. They should check only what a refused activation does: the claim fails, nothing is kept locally, and the product stays unset.

RefusingServerLeavesTheProductUnactivated builds a clsNDLicensing with False and checks only that GetProductActivationLevel for Infinity comes back below Level1. The later refused-claim test already covers this more strictly. It asserts that GetProductActivationLevel equals NDProductLevel.Unset after ClaimLicenseIDForProduct fails. The weaker test adds nothing, so I drop it rather than tighten it into a duplicate.

That same later test also asserts that the message contains "refused ActivateInstallation". This pins the internal wording of the failure text, not any behaviour a caller relies on. Any rewording of the licensing messages would break it for no real reason. I remove that one assertion and keep the rest: ClaimLicenseIDForProduct returns False, licence.HeldLocally() is False, and the level is exactly Unset. Together these still fix the outcome of a refusal. The message is still captured, but no assertion checks it. I should check whether other tests probably match on message fragments in the same brittle way.